The mapping-title service, like its sibling services for countries, languages and order source types, calls the cast-and-check helper as an extension method on the incoming IDataMappingTitle. That helper is no longer offered as an extension, so the service no longer builds. Add, Update, Delete and the select method should go back to building with the helper in the form it now has. They should still turn the incoming interface into a checked DataMappingTitle, and nothing the service does should change.

Right now, each of Add, Update, Delete and the select method starts the same way. It calls MappingTitle.CastAndCheckInstance<DataMappingTitle, IDataMappingTitle>() (DataMappingTitle.CastAndCheckInstance in Delete) to get a concrete DataMappingTitle. That result goes to OMQueryInsert, OMQueryUpdate or OMQueryDelete, or it is filled by requeter.Select and wrapped in a DataResultService. Because the helper is no longer an extension on the interface, those four calls stop resolving. The fix is to pass the instance as an ordinary argument: CastAndCheckInstance<DataMappingTitle, IDataMappingTitle>( MappingTitle ). I also bring in IxdeNia.Sys.ITCData.Data.CIL, the namespace every affected service is picking up. I still need to confirm where the unqualified call actually binds, probably a member reachable from the service class.

I could instead write a small local extension wrapper so the old call sites stay as they are. I'd rather not. The country, language and order-source-type services are being rewritten to the same direct call, and one local shim would make this file the odd one out. The generic arguments stay explicit and in the same order, so the call produces the same DataMappingTitle type as before. The select method still fills the caller's instance in place and returns that same object.

The edge cases are a null argument and an IDataMappingTitle that is not a DataMappingTitle. I need to check that the helper now being called rejects both the way the extension did, and doesn't quietly return null into OMQueryInsert or Select. A test should check three things. A real DataMappingTitle comes back as the same reference, and Select returns it. A foreign implementation is refused. Null is refused.